The host starts the game, runs frames until a fixed limit, and always exits with 0. Nothing checks whether a spin was actually answered and shown. The spin is also not pressed the way a player presses it, and the scene setup lives only in the host's entry point, so tests cannot start the game the same way. I want the host to stop as soon as one spin on the chosen machine has been answered and fully shown. It should print what was shown and exit non-zero if that never happens. Tests should be able to run this same start chain repeatedly.

Right now `Main` hooks a lambda onto `sceneLoaded`. The lambda puts a `Canvas` on the scene's `galdetra.Slot.SceneManager` object and creates one child per `AssetDefine` field whose name contains `LAYER_`. The frame loop then runs until `frames` is reached or `Application.HasQuit`, and returns 0 either way. `Play` presses spin by firing `GlobalEvent.BUTTON_SPIN` through `JobMaker` once the active scene name starts with `slot_` and more than 3 seconds have passed since the level loaded. The comment admits why: the bottom bar's layer is in the scene, which is not here. So the run never proves that the button path works, and "success" only means the loop didn't crash.

My goal is a clear end condition. A spin counts as shown when all of these hold: the spin was pressed; the main slot FSM's `SlotModel` holds a `spinResultMan` with at least one result; the machine is no longer `gs_bValidSpinning`; `getFinalAddMoney()` is 0, which I read as the win already being paid into the bankroll; and the top bar's displayed bankroll equals `GlobalInfo.userinfo.coin`. I'll expose this as a public predicate, plus an accessor for the spin results, so a test can wait on exactly the same condition the host uses. `Main` loops until the predicate holds. It then prints the reel stops, the number of winning lines and the top bar's bankroll text, and returns 0 if the spin was shown and 1 if not.

Pressing the spin button for real means calling `onBtnSpin` on the scene's `BottomUIBehaviour` once one exists, instead of checking the scene name. Getting that far needs more of the scene to be real. The popup layer needs a `SlotFramework.PopupManager`. `BigWins` has to map to `BigWinBehaviour`. The prefab lookup should also try `SlotFramework.<name>Behaviour`. The DiamondClassic slot manager's `m_canvas` has to carry a `Canvas` and an `LEDEffect_DiamondClassic`, whose three `_ReelCoilAni` animators and `_DiamondDecoAni` need filling in.

`CountNumber` reads its own `Text`, so I'll add a "self" form to the field table. It needs an engine call that registers a field as a component of the owner's own object, and I have to check that such a call exists or add it. I'm also swapping `m_goBankRoll` to `Text+CountNumber`, probably so the `Text` is already on the object when `CountNumber` resolves `m_text`. That depends on the order in which components get added, which I still need to confirm.

The layer setup has to move out of `Main` into the registration code, so a test that calls `RegisterScenes` gets the same canvas. Tests will register more than once per process, so I'll remove the handler before adding it. Otherwise each scene load would create duplicate layers and popup managers, and a lambda could not be removed at all, which is why it becomes a named method. `s_slotPicked` and `s_spinPressed` are static, so a reset method is needed before each new run, or the second test would never pick a slot or press spin.

A test should force stops on which the server's DIAMONDCLASSIC pays a line, then run until the predicate holds. It should check that the result type is the DiamondClassic spin result manager and that the reel stops match the forced ones. It should check that the summed line prizes match the server machine's own win calculation and are positive. It should check that coins equal the start amount minus the bet plus the win, that they match the server's stored user, and that the top bar shows that value. A second case worth covering is a spin the server answers with an error.